The player's profile has no record of the perks the player holds, such as those from the alliance's completed projects, even though the server now sends their ids with the player. Game code needs to read the held perks from the profile and look up their summed modifier values. The ids must also survive the round trip when the profile is written back out.

Today PlayerProfile copies resources, the extra profile data and the village layout from a PlayerTO, and it writes layout and extra data back. The incoming perkIds field is ignored. I plan to give the profile a Perks field of type PerksCollection. It starts from a null id list, so a profile that has never been loaded still answers modifier queries with their defaults. When the profile is populated from a PlayerTO, I rebuild the collection from to.perkIds. When it is written out, I turn the held templates back into ids. Ids that Config.Shared.GetPerkById cannot resolve are dropped inside the collection, so they will also disappear on write-back.

I keep PerkTemplate objects rather than raw strings so that callers can query values directly. Because Perks is a read-only IList, I copy it into a List before ConvertAll. A null perkIds from the server yields an empty collection. An empty collection writes an empty array, which the serializer then skips.

A test should check that known ids round-trip through populate and write-back, that unknown ids are dropped, and that GetModifierValue sums the values for one type and falls back to the default when no perk of that type is held.